Opening a saved form, or a template packed as an .xsn, does not yet give the answers a form expects in several cases. A saved form whose file is marked read-only should open read-only, and the rules data source should report that too. An .xsn template should be known by its own file address. In browser mode, GetFileName on a saved form should return the file's own name. When an XmlLocation parameter is passed, it should return the last part of that location, with URL escapes decoded. Rules and code that rely on these values behave wrongly if any of them is off.

Right now the test that checks a saved form of the template builds that form inline. It copies the sample form with template.xml's href to manifest.xsf pointed at the original sample's manifest as a URI. Then it renames template.xml to "order 7.xml" in that copy's folder. It then runs with "--client" and checks IsNew, IsDirty, GetFileName and CurrentUri. Two new behaviours need the same saved form, so I'll move those lines into a private SavedForm helper that returns the path. The existing test calls it, and the read-only and browser tests do too. I considered copying the three lines into each test, but three copies would drift.

For the read-only case, I set FileAttributes.ReadOnly on the saved file. Then both IsReadOnly and the isReadOnly attribute on the Form element of the NorrevikRules data source have to say "true". Checking both matters, because the runner could set one and forget the other. One thing to check: SampleFormWith probably registers its folder for cleanup. Deleting a folder that holds a read-only file can fail on Windows, so the cleanup path needs a look and may have to clear attributes first.

For the .xsn case, I copy the sample form to get a folder that is tracked in folders. I pack the original SampleForm into "orders.xsn" inside that copy with CabInfo.Pack from Microsoft.Deployment.Compression.Cab. Then I ask for the uri attribute on Form in NorrevikRules. The expected value is the plain "file://" followed by the path exactly as Path.Combine gives it. It is not the escaped form new Uri would produce, so the runner's code for this has to build the string the same way. The test project also needs a reference to the compression assembly, and that is a change outside this file.

For the browser case, I run without "--client". The existing test already shows that GetFileName on the bare sample folder fails in the browser, with "Value does not fall within the expected range.". For a saved form it should succeed with "order 7.xml" and an empty error. When "--param XmlLocation=/sites/sales/Orders/order%2042.xml" is passed, the answer should be "order 42.xml". That pins two details: only the last path segment is used, and %20 is decoded to a space rather than passed through. The runner probably has to read XmlLocation from its parameters when it works out the file name, and fall back to the real file name when the parameter is missing.

The tests should pin the exact result strings, not just Success. That way a wrongly escaped URI, an undecoded name or a half-set read-only flag each fail on their own. The SharePoint list connection tests changing in the connection tests file are separate work, and nothing here depends on them.